In LoadUserInfo on NQFacebook, the user id parameter is named UserId, in PascalCase. That looks like a property, breaks the camelCase convention used for parameters, and can be mistaken for a member when reading the request path. It should be renamed to camelCase, with behaviour left unchanged.

LoadUserInfo takes a string named UserId and, when IsLoggedIn is true, concatenates it into the Graph path passed to FB.API, asking for id, name, first_name, last_name, link, email, locale, gender, age_range and picture. The PascalCase name reads like a class member, not a local parameter. I am renaming it to userId and updating the one use in the path string. I am not adding validation for an empty id: the existing comment already says an empty id gives "/?fields=..." and so is not a user lookup. That stays a caller concern and is outside this cleanup.

The rename is the same kind of naming tidy-up going on in the Twitter and Game Center helpers. C# callers that pass the argument by name as UserId: will stop compiling, so I still need to search for named-argument calls. Positional callers are unaffected. No test should change: the request path and the callback contents stay identical.